The admin calendar's event popup fails when fetching events for a date yields no table at all. It dereferences the result and throws instead of showing nothing. A date with no retrievable events should quietly produce an empty result, the same as a date with zero events.

In the Admin_calender page, the method that builds the events popup calls admDal.GetEvents(strDate) and immediately checks dtbl.Rows.Count > 0. The comment already says that no events should yield an empty string. That holds for an empty table, but it probably doesn't hold when GetEvents returns null, for example on a failed query. In that case the Rows access throws, and the caller gets an error instead of an empty string. The fix is to widen the existing guard so a null table is treated like an empty one. That falls through to the same empty-string result with no extra branch.

The staff-logins page needs the same null guard after GetStaffLogins. There, the date shift is also folded into the call, so toDate keeps its original value for the report header. A test should check that the calendar method returns an empty string when GetEvents returns null. It should also check that a normal date still renders the events table.